The desktop project no longer compiles. In the reports view, and in the other views and converters that read application resources, the bare reference to `Application` no longer resolves to Avalonia's application class. The views need to build again and behave as before: same fonts, same brushes, same fallbacks.

The net profit amount binds its foreground through a converter. That converter is looked up once, at build time, with `Application.Current?.FindResource("AmountToBrushConverter")` and cast to `IValueConverter`. If there is no application or no such key, the cast gives null and the value is bound unconverted. Along with this the FluentAvalonia progress ring becomes `FAProgressRing`. That suggests a dependency or namespace change, and `Application` probably now clashes with another type or namespace in scope. I still need to confirm which one.

I could add a using alias to each file, but fully qualifying as `Avalonia.Application.Current` is local and explicit. It also matches the same fix in every other view and converter that does these lookups. I'll update the explanatory comment too, so it names the qualified type. Behaviour must not change: the null-application and missing-key cases still bind with no converter. Elsewhere, duplicated constructors in partial classes also need removing before the project will build. A check should confirm that the project compiles and that NetProfit still gets the converter's brush when the resource exists.